The lifecycle version assigned to an info field's LC_VERSION is looked up from the spec/lifecycle link data instead of the lifecycle data itself. That can give a wrong or missing version for SC_LC. It should come from the lifecycle's own highest VERSION.

Right now, when LC_VERSION is filled in for a SpecificationInfoField, the session's LifeCycleVersionCache is asked for SC_LC's version. On a cache miss, the lambda queries Session.Context.RndvSpLc. It filters rows whose LC equals SC_LC, orders by LCVERSION descending and takes First(). That reads the lifecycle version out of the spec-lifecycle link view, but the cache is keyed by lifecycle id alone, so the authoritative source is the lifecycle view RndvLc. Its version column is VERSION, not LCVERSION. I'll point the same query shape at RndvLc and VERSION. The cache, its key and the First() behaviour stay as they are.

Edge case: First() still throws when no row exists, which the existing comment already documents. I'll leave that alone. A test should check that LC_VERSION equals the highest VERSION in RndvLc for that LC, even when the RndvSpLc rows differ. It should also check that a second field with the same SC_LC reuses the cached value.